In the WindowOnly window, several field names hide what the fields hold. classII_CPUID22 holds a ClassII_CPUID3. d is a ClassII_CPUID2. i is the image replay flag. I want these fields renamed to match their type or purpose so the sensor and LCD code is easier to read and maintain, with no change in behaviour.

The property getter that builds a CLASS_DEVICE_CPU returns null when the sensor object is missing or its sENSORcpuTEM has no deviceName. Otherwise it wraps one CPU_Core carrying the sensor's utilization and temperature values. It reads all of this through a field named classII_CPUID22, even though the field's type is ClassII_CPUID3. The number 22 doesn't match the type and invites confusion with ClassII_CPUID2. I'm renaming the field after its type, to classII_CPUID3. I'm not introducing a separate name scheme, so the field stays easy to match to its class.

This is a pure rename, so the null check, the value reads and the returned object stay exactly the same. The same rename has to reach the declaration and the constructor's new/Init calls. I'm also renaming d to classII_CPUID2 in the sensor string building, and i to imageReplay in the LCD replay logic and its comment. A build that succeeds with no leftover references is the main check. The existing behaviour of returning null when the sensor is absent should still hold.